The CRC-CCITT seed 0xFFFF is written out as a bare literal in many places: the sender, the receiver, the reply check, the config and input/output row builders, and the frame commands. Every frame and stored record checksum depends on it. I want one shared definition of the seed, so the copies cannot drift apart.

In this sender class, m_obliczoneCrc starts as 0xFFFF. When a packet whose command equals m_uartTransmissionInfo.TransmissionEndId comes up, the class sets it back to 0xFFFF, then turns on m_wysylaniePoZapelnieniu and m_wysylanieZalaczone. The same literal is repeated in the receiver's reset paths, in the reply CRC check, and in every START/SEND/STOP frame builder. It is also repeated in the input/output row and config CRC computations. Comments in those files stress that changing the seed alters every stored crc, which is exactly why it should exist in one place only. I'm putting it on CUartTransmissionInfo as CRC_START_VALUE, since that type already carries the transmission framing details such as TransmissionEndId.

The value stays 0xFFFF, so behaviour must not change. I replace both spots in this file, the field initializer and the reset on the end packet, and every occurrence in the other files. The old comment "start crc" becomes redundant once the name says it. A test should pin CRC_START_VALUE to 0xFFFF and check that a known frame still produces the same CRC as before.